The data-aware controls in IWDBExtCtrls32 don't satisfy IWBaseInterfaces.IIWInputControl as the C# compiler expects. The same is true of several sibling control classes. Each of these classes has to implement that interface fully, so the framework can treat it as an input control and the assembly builds cleanly.

The class already has the behaviour IIWInputControl needs, in methods such as IsForThisControl, GetInputControlNames, SetFileValue, and get_/set_ accessor pairs for Editable, NonEditableAsLabel and ControlEncode. Those accessors are plain methods, not C# properties, so nothing maps them onto the interface's Editable, NonEditableAsLabel and ControlEncode properties. The interface contract is therefore probably unmet. I'll add explicit interface implementations that forward each member to the existing method. They stay off the class's public surface and don't clash with the existing protected internal accessors or with the IsForThisControl override that calls base.

I could rename the accessors into real properties, but that would ripple through callers. Forwarding keeps current behaviour unchanged. The same block is needed in the radio button, checkbox, tree view, standard DB controls and ext controls. Some of those also need IIWSubmitControl.Submit, IIWInputControl40.SubmitOnAsyncEvent or IIWTabOrder.TabOrder. A test should cast each control to IIWInputControl and check that reads and writes reach the class's accessors.